When a selection on the scheme is turned into a macro, the macro is saved but does not show up in the library's macro tab. It cannot be placed again or opened for editing from there. A stored macro should join the library's macros straight away.

Right now SaveMacroAsync only hands the macro to _saveMacroService.Save, with View and an error stream. Storing the template probably raises a domain event, MacroTemplateStoredEvent. Nothing in this presenter listens for it, so View.LibraryPresenter never learns about the new template. The scheme gets its ElementMacro, but GetMacroInstance and the palette know nothing of it.

I want a handler that adds the template to the library, registered for this save only. If I wire it once at startup, it would outlive the presenter and catch stores from other contexts. If I call the library directly after Save, I can't tell whether Save actually stored anything. So I register MacroTemplateStoredEventHandler, built from View.LibraryPresenter and _drawingDocumentRepo, through DomainEvents.RegisterAsyncHandler, and keep it alive in a using block around the await. Disposing it must also unregister the handler when Save throws.

A test should build a macro from an AND and an OR through the context menu. It should then check three things: the library returns the template with both elements, the macro can be placed from the palette by its title, and it opens for editing with the same UniqueId. That test needs the scheme-editor test helpers made internal and Program.MainForm set.